Several display settings start at zero until the preference form loads and assigns them: the grid axis line width, the hierarchy arrow size and the key-stroke icon scale. Before that, drawing code probably renders invisible or degenerate lines, arrows and icons. These settings should start at sensible, form-matching values from launch.

Today GridAxisWidthSet, HierarchArrowSizeSet, KeyStrokeIconScale and KeyStrokeIconScale_UI are declared without initializers, so they hold 0 or 0f until something assigns them. Anything that reads them before the preferences are applied, such as grid, hierarchy or key-stroke drawing, probably gets a zero width, size or scale. I'll give them field initializers: 2 for the axis width, 16 for the arrow size and 0.5f for both icon scales. I'm choosing these as the preference form's designed values, and I still need to check them against that form's control defaults so a first load changes nothing. I prefer initializers over a guard at each point of use, because every reader then gets a usable value. Related code elsewhere also stops starting references at null: the editor position records become real objects.

The colour and alpha fields stay uninitialized. Their zero defaults may be just as wrong, and I'll take a look at them separately. A test should read these four statics before any preference load and assert they are 2, 16, 0.5f and 0.5f. It should also confirm that loading the preferences still overwrites them.